On the print make-up layout, the shop address and shop telephone rows are hidden incorrectly. When the address is empty or its setting is off, the telephone row disappears instead, and the other way round. If an element is absent, this can also crash. Each setting should hide only its own row.

Right now, when ShopAddress is off or complanyInfo.v_shop_address is empty, the code collapses wr. When ShopSetTel is off or v_shop_telphone is empty, it collapses wt. Judging by the reported behaviour, the two variables are crossed: wt is the address row and wr is the telephone row. The check on one field therefore hides the other field's row. Neither branch checks for null either, so if the lookup for an element fails and returns null, setting Visibility throws.

My fix is to swap the targets so the address check collapses wt and the telephone check collapses wr, and to guard each with a null check. Renaming the variables might be clearer, but the else branches that fill in the text probably use the same names, so I'd rather keep the change small. I still need to confirm that those else branches write to the matching elements. A test should cover four layouts: one with only the address missing, one with only the telephone missing, one with both missing, and one with an element absent from the template.